The proxy manager only offers its original member names, but the browser hosts and the downloader now need a few more: a ready-made web proxy, the current setting as a property, a change event under another name, and the proxy Windows uses now, whatever the user saved. Without these, those callers cannot build.

Today the manager has a `Changed` event whose add and remove go to the `_changed` backing field. `GetProxySetting()` returns the saved choice, and callers turn it into an `IWebProxy` themselves with `ToWebProxy()`. There is no way to ask for the Windows system proxy when the user has saved another kind. I plan to add thin aliases, not separate state. `ProxyChanged` will add and remove on the same `_changed` delegate, so one handler fires once whichever name it was added with. It can also be removed through the other name. `CurrentSetting` and `GetProxy()` will just delegate to `GetProxySetting()`. I need `System.Net` for `IWebProxy`.

For the system proxy, I will build a new `ProxySetting(ProxyKind.SystemProxy)` and pass it through the existing `EnsureProxy`. I expect that helper fills in the Windows values, but I still need to check how it handles that kind. Because the setting is new, the saved setting stays untouched. Tests should cover four things. A handler added through `ProxyChanged` fires on a change. A handler added under one event name can be removed under the other. `GetProxy()` matches `GetProxySetting().ToWebProxy()`. `GetSystemProxy()` reports the system kind even while a manual proxy is saved.